Every time the key-entry dialog opens, it creates its own fonts for the window, the heading, the input box and the paste and save buttons. Closing the dialog never releases them. Repeated use slowly leaks font resources, so the dialog should free its own fonts when it goes away.

The method that builds the dialog adds the input, button row, feedback, text and heading to the form, applies VpnTheme.Window(d) and returns d. The fonts set on d, heading, input, paste and save probably come from the scaled S path, so each call makes new Font objects. WinForms does not dispose a control's Font when the control is disposed, so these objects stay alive after the dialog closes, and each reopening adds more. Shared static fonts would avoid that, but these are created per dialog and may be scaled per window. I would rather keep them owned by the dialog and free them in d.Disposed. I read each Font property only when disposal happens, so the handler picks up whatever VpnTheme.Window or later code assigned.

There are risks to check. If any of these controls only inherits a shared or default font instead of owning one, disposing it would break other windows, so I need to confirm each one gets its own Font. Disposing the same instance twice is harmless. The handler only runs if the dialog is actually disposed. ShowDialog does not dispose the form, so the caller needs to use using or call Dispose, and that still needs a look. A test should open the dialog, dispose it, and check that its fonts are disposed while the rest of the app's fonts are left alone.